Adding a chart property or a chart section does not work today. Neither call gives back an id that the property or section can then be found under in the lists of all properties and all sections. Both should insert the row and return its new id, so callers can use it straight away.

Separately, saving a chart property value that has no tenant or no chart does not update the stored row. Such values should be matched on section property, tenant and chart together, and a missing tenant or chart should match a stored missing one.

In the methods that add a chart property and a chart section, a full INSERT statement is built in a local `insertQuery` StringBuilder, with an OUTPUT clause for the new id. But the `InsertQuery` object that actually runs gets only its parameters. Nothing gives it the column list, the values or the target table. The local string is never passed to it, so the insert probably runs with an empty statement, or at least not the one intended. That would explain why no usable id comes back.

`InsertQuery` offers `Columns`, `Values` and `PrimaryTableName`, and I think it builds the statement from those. So I set them: `ChartProperty` or `ChartSections` as the table, the same column lists, the `OUTPUT Inserted.*_Id` clause inside the columns part so it lands between the column list and VALUES, and the existing parameter names in the values. Another option is to put the whole literal statement on the object somehow, but the object is clearly meant to assemble the SQL from these parts, so I follow that. The now-unused `insertQuery` builder can stay for now. It is harmless, though it should probably be cleaned up later. I need to check how `InsertQuery` joins the parts, so the leading and trailing spaces I add give valid SQL.

The update of `ChartPropertyValues` has two problems. First, the condition starts with its own " WHERE ". `UpdateQuery` takes `Query` and `Condition` separately, and probably adds the WHERE itself, which would produce a doubled keyword. I still need to confirm that in `UpdateQuery`, and the condition has to start with the column comparison. Second, the method branches on `string.IsNullOrEmpty(chartPropertyValues.ChartId)`, which suggests that a missing chart id, and probably a missing tenant id, is sent as NULL. A plain `=@chartid` never matches NULL in SQL, so those rows are never updated.

The comment says the three columns together identify the stored value, so I keep all three in the match. For tenant and chart, I match when the value equals the parameter, or when the parameter and the column are both NULL. That way a value with no chart only updates the row with no chart, and never every chart's row. The edge case to watch is a non-null parameter against a NULL column. That must not match, and this form handles it.

The test should add a property and a section through `ChartPropertiesService`, then look up each returned id in `GetAllChartProperties` and `GetAllChartSections` and check the name. That proves the insert happened and that the returned id is the real key. Ideally a further test covers updating a property value that has no chart and no tenant, and checks that the stored value changes.